In the Outlook 2010 add-in's contact synchronization, when the photo folder cannot be created or used, synchronization aborts but stays marked as in progress. Later attempts are then probably refused. Also, when saving a contact picture fails, the code still returns a path to a file that may not exist. The start log line also seems to report the wrong folder name. All three should be fixed.

InitSynchronization sets synchronizationInProgres to true. It then returns early when ToolboxUtil.CreateFolder(outlookPhotoFolder) fails, and leaves the flag set. Any later call that checks the flag probably bails out until the add-in restarts. The fix is to clear the flag before that return. I could restructure with try/finally, but that would reset the flag on the normal path too, and the normal path probably relies on it staying set while work continues. So a targeted reset is safer. The sibling synchronizer needs the same reset. The START log line prints synchroFolderName, but the value passed in is synchroFldName. The field is probably not assigned yet at that point, so the log should use the argument.

In the picture-saving block, uriPhotoFilePath is assigned before the bytes are written. If the write throws, the catch only logs a warning, and the caller gets a URI to a missing file. I will null it in the catch and update the comment to match. Callers then have to cope with null, and that still needs a look. Tests should pin down two things: after a CreateFolder failure, a second InitSynchronization call proceeds, and a throwing write yields a null path instead of a dangling one.